Several helpers across the UI common plugin code store a value in a local variable only to return it on the next line. Static analysis flags this as needless noise. The returns should be direct, with no change in behaviour, so that the warnings clear and the methods read more simply.

In this utility class, two screen-lookup helpers build a temporary `screen` variable and then return it. One gets the screen from a `System.Drawing.Rectangle` built from the window's rounded bounds via `Screen.FromRectangle`. The other gets it from a `WindowInteropHelper` handle via `Screen.FromHandle`. The local adds nothing: it is not logged, checked or reused. So I am folding each one into a direct return of the `Screen` call. The rectangle construction and the interop helper stay as they are, because they are real intermediate steps.

The same pattern turns up in the message box service, the event monitor view and the facility map control, so I am cleaning those up in the same pass for consistency. Evaluation order and side effects are identical, and the return types do not change. No new tests are needed. Existing behaviour around screen selection, dialog results and transforms should simply keep passing.